In the component serial/lot selection, the Return Qty and Qty Used checks disagree with their own error messages. Return Qty lets through values above the limit it reports. Qty Used reports a limit that ignores pending returns. Both should enforce and report the returnable amount less pending returns, so users see consistent limits.

Today the Return Qty check rejects mNewQty only when it exceeds mLineReturns. Its message, though, says the cap is mLineReturns - mPendingReturns. So a quantity between those two values passes even though the message claims it would not, and pending returns can be counted twice. The Qty Used check has the opposite mismatch. It compares against mLineReturns - mPendingReturns but tells the user the cap is mLineReturns. The comments next to both checks already admit the inconsistency.

I could make the messages match the current conditions instead. But the returnable amount should account for returns already pending, so the net value is the correct one for both checks. I'll tighten the Return Qty condition to mNewQty > mLineReturns - mPendingReturns. I'll change the Qty Used message to print the net amount, and update both comments to match. The earlier mSerlQty checks stay as they are.

A test should pin down that a Return Qty equal to the net amount is accepted and one above it is rejected. With nonzero mPendingReturns, the Qty Used message should show the net figure. When mPendingReturns is zero, behavior is unchanged.